The signature tests only cover signatures being refused for lack of the PKI SDK licence. Nothing checks that the PAdES visual-representation positioning presets still come back from the site without that licence. I want a test that asks for the footnote preset and its bottom-up variant and confirms their page number, units, direction and rectangle size. That way a regression in these presets, which the signing UI depends on, is caught.

The test class today starts PAdES signatures through the controller and CAdES signatures through the site's signature service. Both go up to the PKI SDK and are asserted to throw Melsano.Pki.LicenseException with "license" in the message. The positioning presets are a different case, because they are plain values computed on the site side and should be served without the licence. So I'm adding a fact that resolves PadesVisualPositioningPresetsController from a scope via the existing controller helper. It calls GetFootnote(rows: 2) and GetFootnoteBottomUp(pageNumber: 2), with no exception expected. I'm also extending the class summary to say the presets are served without the licence.

The assertions should pin down what callers rely on. The footnote targets PageNumber -1, meaning the last page, and carries an auto signature rectangle size. The bottom-up form honours the requested page number 2, uses PadesMeasurementUnits.Centimeters and has VerticalDirection set to AutoPositioningVerticalDirections.BottomUp. Its rectangle comes out at 4.2 by 1.8. I expect these values from the preset definitions, but I still need to check them against the controller, or the test will fail for the wrong reason. Comparing width and height as a tuple keeps it to one assertion. No production code needs to change for this.